The graph panel's anchored controls, especially the graph, do not end up where their bounds place them: when the panel is sized, they shift or stretch by an unintended amount. The layout should match the specified positions and keep those margins when resized.

Right now InitializeComponent gives buttonOpen, labelFile, labelMode and graph their bounds and anchors, adds them with Controls.AddRange, and only then sets Size to 595 by 390. WinForms probably records each anchored control's distance to the parent's edges when it is added, using the parent's size at that moment. The later resize then applies the size difference to every control anchored right or bottom. So the graph, anchored on all four sides, gets stretched by that difference instead of keeping the margins its Rectangle implies.

I could adjust each control's bounds to make up for this, or set anchors after sizing. Simply moving the Size assignment to the top of InitializeComponent is cleaner, and I'll add a comment so it isn't moved back. The other panels build themselves the same way and need the same reordering. A test should check that the graph's bounds after construction still keep the intended right and bottom margins.